Every schema lookup in the Exchange connector fails: the list of schema classes is never filled, so asking for a class's attribute definitions for a given Exchange version throws on a null list. The connector should load its class list once and answer these lookups reliably, returning the attribute definitions of every class with the requested name and version, so schema discovery and provisioning work.

Today `ECSchema` keeps a private static `classes` list that nothing assigns, yet `Classes`, `GetClasses(version)` and `GetAttributesDefinition(version, className)` all query it, so the first lookup throws. `GetAttributesDefinition` matches on version plus a lower-cased name comparison and yields one `Definition` per matching entry, so a duplicate name and version gives several. I want the list filled exactly once by a static constructor in a separate partial file, which avoids guarding each accessor against null. `GetAttributesDefinition` then delegates to a `GetAttributeDefinitions` helper in another partial part, keeping one query path. `GetClasses` goes away, so I still need to check for any remaining callers. I also drop the `Exchange2010` using and must confirm `ExchangeVersion` still resolves.

The helper should keep returning the definitions of every class with that name and version, and should probably keep case-insensitive matching; I need to confirm it does not change what callers receive. Tests should cover: a lookup does not throw before any other schema access, a known class and version returns its definitions, a mixed-case class name matches, and an unknown name returns an empty sequence rather than null.